The email-to-incident job has several faults. Loading the mail accounts a second time lists every account twice. The progress log counts messages from zero, so it reports "0 of N", which disagrees with the message actually fetched. A failure partway through creating an incident can leave a database transaction open. The attachment store's duplicate check looks at a different name from the one it saves, so duplicate detection does not work. The connection call at startup no longer builds cleanly. I want accounts loaded once, accurate numbering, clean recovery after errors and correct duplicate detection.

The connection setup calls `DatabaseContext.CreateConnection` with the configured connection string and a literal `null` as the second argument. It probably fails to compile now because `CreateConnection` has another overload that also takes a reference type in that position, which makes a bare `null` ambiguous. I only want to choose the existing overload, the one whose second parameter is a `StatusStrip`. Casting the null to `(StatusStrip)null` states that intent without touching the shared library. Changing the library's overloads would affect every other job that calls it.

`LoadEmails` fills `dtEmailAddresses` but never empties it first. When it runs again, for example after the Configuration dialog saves accounts, it appends the same rows a second time. That explains the doubled account list. Clearing the table at the top of the method, before the `try`, makes each load start from nothing. If the load then fails and lands in the catch, the list is empty rather than holding stale entries, and I think that is the honest result.

In `FetchAllMessages` the loop index `i` is zero-based, and the code already accounts for that when it calls `popClient.GetMessage(i + 1)`. Both log lines, however, print the raw `i`. They should print `i + 1` so that "Email [n of messageCount]" and "Receiving email UID: (n / messageCount)" match the message actually fetched. The UID placeholder and the date and subject fields stay as they are.

The catch around incident creation only writes the error to the log. If the exception is thrown after a transaction has begun, that transaction stays open on the shared connection, and the next message's work runs inside it or blocks. The handler should check `Evo.DatabaseContext.IsTransactionPending` and call `RollbackTran()` after logging. Guarding on the pending flag matters, because the failure can happen before any transaction starts, and rolling back when none is open would throw inside the catch.

The `_rtblDocStore` script tests `IF NOT EXISTS` against `'{1}'` but inserts `cDocStoreName` as `'{2}_{3}'`. The check and the insert therefore compare different values, so the guard never matches what was stored. The fix is to make the existence check use the same `'{2}_{3}'` expression as the insert. I am leaving the format arguments themselves unchanged. In the reply section, `strBody` is declared again with `string` at the point where the body template is filled. I will assign to the existing `strBody` instead, probably so that code outside that block sees the filled body rather than an earlier value. I still need to look at where the outer declaration sits, to confirm this compiles and that nothing relied on the local copy.

Tests should pin down each of these behaviours. Saving two accounts through the configuration dialog and calling `LoadEmails` more than once should leave exactly two rows. A message whose incident creation fails should leave `IsTransactionPending` false afterwards. Importing the same attachment twice should produce a single `_rtblDocStore` row. The log for a one-message mailbox should read "1 of 1". These tests can run against the local POP3, SMTP and SQL servers that the test project already uses.